The command-line tool can connect to GardeLin, push to it and import master data, but none of the other GardeLin web API imports or exports can be run from it. Make the inventory and dispatch imports and the stock-on-hand, dispatch and pack-summary exports runnable by command name. Then they can be exercised end to end without going through the application.

The Program module keeps a dictionary from command names to handler functions. For GardeLin it only routes "gardelin-connect", "gardelin-put" and "gardelin-masterdata-import" into WebApi. The WebApi module already has the shared pieces that the other handlers need: Report, NewHelper, FindConnection and ExampleFacility. So each new operation is just a thin function there that drives the existing exporter or importer (SohWebApiExport, DispatchWebApiExport, PackSummaryWebApiExport, WebApiInventoryImporter, WebApiDispatchJsonImporter). Its result goes through Report so the exit code stays consistent. I also need five entries in the dictionary, named in the same gardelin- style as the existing ones.

Some handlers read positional arguments. Dispatch export takes a despatch id, inventory import takes a site and a facility, and dispatch import takes two facilities. A missing argument will probably throw, not print usage, and that is worth a look. Tests should pin down two things: that each new name resolves to the matching handler, and that the inventory import returns 1 with the error message written when the request query comes back Nothing.